The external research-set action accepts any colony id supplied by the caller and sets research there on behalf of the acting race, even when that colony belongs to another race or is not a colony at all. Research should only be settable on colonies the race owns, and other requests should be rejected.

Right now ExternalResearchSetVerb resolves colonyId either from the caller's 'colony' argument or from FindHomeworld for the race. The only check is that it is not EntityId.Invalid. After that it goes straight to the tech lookup and the unlocked-technology check. A caller can name any entity id and research will be applied against it, whoever owns it. The homeworld path is probably fine, but the explicit argument is never validated.

I'll fetch the entity through ctx.World.GetEntity right after the invalid check and refuse when it is null, lacks a ColonyComponent, or has an OwnerRaceId that differs from raceId. The refusal is a StageResult.Failure whose message starts with "forbidden:". The check applies to both paths, which costs little and also covers a homeworld lookup that somehow returns a foreign or stale entity. Tests should cover each case: a colony owned by another race, a non-colony entity, a missing entity, and the normal owned-colony success.